When I pop the top state and go back, the screen underneath just reappears as it was left. For example, after rejecting a friend request, the "new" counts on the friends and social screens stay stale. Going back should bring the uncovered screen back properly, with its contents refreshed and the usual transition.

RemoveTopState takes shellRoot.TopScreen and calls OnTransitionOutFinished(true) on it directly. It then re-activates the revealed screen, but only if that screen was inactive. No outro, intro or pop transition ever runs. So the uncovered screen never goes through its restore path and never gets the chance to recompute things like the m_eventStatusNew counts. I want the pop path to match a real back navigation. The top screen should start its TransitionNameOutroDelete transition. The revealed screen should always be activated and started with TransitionNameIntroRestore, whether or not it was already active. A ShellScreenTransition should be created with the Pop behavior between the two.

I'm keeping the immediate OnTransitionOutFinished call so the stack is already updated when TopScreen is read again. Rebuilding this around the ButtonBack handling is a possible alternative, but it would change more than this needs. I still need to check that calling OnTransitionOutFinished before the transition runs doesn't tear the screen down twice, and that a null revealed screen is fine to pass into StartTransition.

A test should go social, then friends, then friendRequests. It rejects one request and goes back. Friends should then show "1 new", and social's friends indicator should be hidden, with no errors logged.